The contact synchronizer tests are unreliable when run together. They share one contact database, so a test that waits until "two records exist" can go ahead on records an earlier test left behind and then check the wrong data. The export test can start before the first pass has settled. The forced-rebuild test creates and deletes the program's .config file, which decides whether logging happens at all for every other test. Also, a contact file that cannot be read should leave no stray record behind. Each test should see only its own contacts and pass regardless of order.

Right now most tests start the synchronizer and then wait with `WaitFor(() => Records().Count == 2)` or a similar count check. The database is set up once by the shared fixture and is not cleared between tests. A count of two can already be true from an earlier test's leftovers, or can become true when old and new records are mixed. The wait then returns before this test's own files are read, and the assertions run against the wrong rows. The watcher test checks `Records()[0].LastName == "Byron"`, which has the same weakness, because the first row might be a stranger.

Clearing the database between tests would mean reinitialising the DAL the fixture owns, and that could upset the synchronizer still bound to it. I'd rather make each test's wait condition identify its own data. So I'll add a small helper, `LastNames()`, that joins the sorted last names of all records with spaces. Each test then uses surnames no other test uses: King/Moss, Hart/Lane and Byron, alongside the existing Lovelace/Stone. The wait becomes an exact string match, such as "King Moss" or just "Byron" after the delete. The forced-rebuild assertion can compare against the same string instead of building an array. The exact match also fails if extra records remain, which a count check that accidentally matches would not catch.

The export test starts with no files and then creates a record through a unit of work. It should first wait for `Records().Count == 0`, so the synchronizer's initial pass has finished. Otherwise that pass could run into the record being created.

The logging setup needs to move. The forced-rebuild test writes `<configuration />` to the host's .config path because `LogWrapper` logs only when that file exists. It then deletes the file in its finally block, which changes behaviour for anything running after it. That setup belongs in the shared fixture: write the file once if it does not exist and never delete it. The test keeps only its `MemoryAppender` configuration and the repository reset.

The forced rebuild also exposes a synchronizer gap. When a file has no record yet, the loop calls `new XPOContact(uow)` and then `ContactFile.Read`. If reading throws, the catch adds an entry to `failed`, but the half-built record stays in the unit of work and is probably committed with everything else. That record would add an empty last name to the result, so `LastNames()` would no longer equal "Hart Lane". So I'll track the record created in that iteration separately from one found by path, and delete it in the catch. An existing record for a path that now fails is left as it is. While in that file I'll also trim the name used for the file name, so blank name parts fall back to "Contact".

The tests should pin down several things. The import pass produces exactly this test's contacts. A changed file is reread and a deleted file's record disappears. Export waits for a settled empty start. A forced rebuild with a broken file logs "Broken.contact", keeps exactly "Hart Lane", and gives new Oids, with no leftover record from the unreadable file.